The UI test classes each carry their own copies of the same small helpers. These cover finding a main-menu item by name, reading a status-bar label, setting a selection, closing a document without a prompt once its background parse is done, opening a document and waiting for its first parse, and simulating a key press through reflection. The copies have already drifted apart, for example in how long they pump before closing. I want these helpers to live in one shared place that every test uses, so new UI tests are easy to write and behave the same way.

The fixture today starts MainForm on its own STA thread. It offers Ui, Pump, a Message property that reads the toolStripStatusLabelMessage label, WriteFile and OpenText. Everything else lives in the test classes. One class has a private Menu plus an internal static Find that recurses through MainMenuStrip. Another class borrows that Find through the first class's name. Both define a private Close that pumps for 300, calls WaitRead, clears IsChanged and closes. A third class opens a document, polls LastRead.Root.Count in a loop, invokes OnKeyDown by reflection, and closes by hand without waiting. One test writes straight into the status strip to clear the message.

The cause is simply that the helpers were never lifted into the fixture. Every test class already takes the fixture, so that is the natural home. I'll move the recursive Find there as a private static method and add a public Menu(name) that searches Main.MainMenuStrip. I'll add Status(name), which reads a label on the UI thread, and rewrite Message to call it. Close, Select and Press become public statics, since they need nothing from the fixture instance. Select takes a FastColoredTextBox rather than a DocLisp so it works on any editor. OpenRead wraps OpenText with the polling loop, up to 50 rounds of Pump(100) while the root is empty, then WaitRead and a final short pump. The fixture file then needs System.Reflection and FastColoredTextBoxNS, and the autocode test file can drop its System.Reflection import.

I could have left Find internal on a test class and kept cross-referencing it, but that ties unrelated tests together. A base test class was another option. The fixture is already injected everywhere, so static and instance helpers on it keep the call sites short without changing any class hierarchy. Menu is an instance method because it needs Main, and it must be called on the UI thread. I'll say so in its doc comment, the same as for OpenRead and Close.

There are a few edge cases. Find only descends into ToolStripMenuItem children, so separators and other items are skipped, and a missing name returns null rather than throwing. Close waits with Pump(400) instead of 300, giving the delayed background parse a little more time before WaitRead. Closing also clears IsChanged so no save prompt blocks the UI thread. Press sends KeyPress only when a character is given, because '\0' means a bare KeyDown, which is all the semicolon test needs. It returns the KeyDown args so the caller can check Handled. Separately, the startup code keeps a local error variable that is assigned at the same point as the stopError field. I'll drop the local and test stopError directly after ready.WaitOne, which reads more simply.

The other classes then switch to fx.Menu, AppFixture.Close, AppFixture.Select and AppFixture.Press, and delete their private copies. The test that cleared the status strip by hand can call MainForm.ShowMessage("") instead. Files that no longer use Range or reflection should have their imports checked.

No new behaviour is under test. What needs pinning down is that the existing menu, save/close, export and autocode tests still pass through the shared helpers. In particular, the autocode test should still see key.Handled and the expected template lines after OpenRead and Press, and every test should leave the document manager with no leftover documents.